The scene-1 shop screen, its button badges and the ground skins are being built from code in a separate place. That code needs the same screen canvas and pulsing badge that the screens builder makes, but those helpers are private to the builder, so the shop cannot reuse them.

In the `Screens` class (namespace `Game.Run`), `ScreenCanvas` adds a `ShowGUIFor` to the screen's object and makes a named canvas under it, shown or hidden. `Pulse` adds a `ScaleUpDown` to a game object, with `minScale` set to `Vector3.one`. Both are plain `static`, so only this class can call them. The new `Shop` builder calls `Screens.ScreenCanvas` for the shop items screen, and it also calls `Screens.Label`, `Screens.Btn` and `Screens.Ui`. The shop badges probably want `Pulse` as well.

I only make these two methods `public`, with no change to their bodies, rather than copying them into the shop code. That way the shop canvas and the badges pulse exactly as the other screens do. I still need to check that `Label`, `Btn`, `Ui` and `NewCanvas` are reachable from `Shop`. A test should check that the shop canvas starts hidden and that the badges carry a `ScaleUpDown`.